JHttp.GetPage picks up the charset from the Content-Type header or from a meta http-equiv tag. It misreads pages that declare their encoding only with the short HTML5 form, a meta charset tag with a quoted value. Those pages come back garbled and should decode correctly.

The existing test covers two cases. In one, a text/plain response carries the charset in its header. In the other, a text/html response has no charset in the header and declares utf-8 through a meta http-equiv Content-Type element. Many real pages instead write only meta charset with the value in double quotes. The sniffing logic in JHttp probably looks for "charset=" followed by an unquoted token, or only looks inside a content attribute. If so, it either misses the quoted form or captures the quote character as part of the name, and decoding falls back to the wrong encoding. That still needs checking in the detection code.

I want the detection to handle an optional single or double quote around the value and to stop at the closing quote. I would widen the existing detection rather than add a separate path, so both meta forms go through the same code. The test serves the same Polish text with only the short quoted declaration and an unlabelled text/html header. It asserts that "Zażółć" comes back intact.